In the longevity chart, the bars come out wrong. The X step is set to 5 so the age labels appear every five years, but the bars also use that step. They should each be one slot wide and sit at their own age, like the bars in the other charts.

Right now the longevity chart calls lChart.SetXStep(5) and lChart.SetYStep(10) before RenderScaledRotatedAxes. The X step of 5 is what makes the age labels come every five years, and that part is wanted. The X step stays at 5 after the axes are drawn, though, and the bar series is then built through lBarRenderer. I think the bar drawing probably reads the same step, so each bar gets stretched or moved to five-year positions and no longer sits at its own age. The other charts step by 1, which is probably why only this one looks wrong.

The fix is to put the X step back to 1 right after RenderScaledRotatedAxes and before the series is cleared and rebuilt. I also rewrite the comment to explain why the step is 5 for the axes and 1 for the bars. Lowering the step for the whole chart would lose the five-year labels, so I only change it between the two stages. I still need to check whether anything after the bars draws labels and expects the step to be 5. A test should check that the labels fall on multiples of five and that each bar is one slot wide at its own age, including the last age at rec_count.